Copying a project that was imported from a Desktop copy with its rows gives a twin that still points at the original project's rows. Its data folder comes across, but its source catalog is either not carried over or still names the old project's folder, so the copy does not read the rows it holds itself. A copy should stand on its own. The catalog should come along, and every table that was backed by the original's own data should now point at the copy's data under its new name. Other sources should stay exactly as they were.

Today ProjectCopy.Copy creates the new project folder, calls StudioProject.Create, and renames the model and report through Renamed so that the pbip and definition.pbir name the new project. It reports whether a data folder exists and picks up the snapshot time. It does nothing with the source catalog, though. When a project was imported with rows, its catalog records the tables it serves itself with a source under its own name, such as "Sales" pointing at "Orig/data". Those entries name the project folder, so a straight copy would still point the twin at Orig's rows, and if the catalog is not carried at all the twin has no sources.

My plan is a small internal helper, CarrySources, that runs right after Renamed. If a TorbeRexSourceCatalog file exists in the folder, it loads the catalog, rewrites every table source that starts with the old name plus a slash so it begins with the new name, and saves the result. When there is no catalog it returns early, so a plain import with no rows behaves as before. I match only on the old name followed by "/", without regard to case. That keeps an external source such as a URL untouched, and it avoids rewriting a project whose name merely shares a prefix with the old one. I am not going for a general text replace across the copied files, because that could change URLs or unrelated strings. The helper takes both the source folder and the target folder, so it can be reused later where they differ. In Copy they are the same folder, because the copied files already sit there.

The test fixture needs a cheap way to import with rows. I will give ImportPbip an optional ImportFrom and add a Rows helper that writes a parquet file for a table and wraps its folder in a DesktopCopy. The existing Desktop-import test can then use the helper with a `with` that sets TableSources.

The copy test should change its expectation. The copied project now has data, so copy.Data becomes true. It should also assert that the reopened twin's Sources are exactly Sales pointing at "Twin/data". The existing rename assertions stay.